Chaining fades breaks: if a fade-out's finish callback starts a fade-in, the fader drops that new fade as soon as the fade-out completes. The fade-in never runs and its callback never fires. Fades started from a finish callback should play to completion.

Today the update loop in both faders calls m_fadeExecuter.OnUpdate and, when it returns true, sets m_fadeExecuter to null. OnUpdate probably runs the finish callback while completing. If that callback calls FadeInBlack, it replaces m_fadeExecuter, and the loop then nulls out the new executer. The fade-in is lost: IsFadeExec goes false, the fade-in's callback never runs, and the filler stays black. There is a second problem in the cartridge executer's OnFinish. It invokes m_onFinish and only afterwards clears it. A new fade that reuses that executer would have its handler wiped.

My fix is to hold the executer in a local before updating it. I clear m_fadeExecuter only if it is still that same executer. In OnFinish I copy the handler to a local, clear the field, and then invoke the local copy. Both faders need the same guard. The tests should chain a 0.1 fade-out into a 0.1 fade-in, run 20 frames, and check three things: each callback ran exactly once, IsFadeExec is false, and the filler ends transparent or inactive.